After the page's words are refreshed, its error title is stale and does not follow the current wording. The page's saved view items also come out wrong: the column list and the device list do not keep their separate values. Both should be correct.

The word-setting method calls WordModel.SetWord() and raises PropertyChanged for "WordModel". It never copies the model's ErrorTitle into the view model's own ErrorTitle. Error dialogs opened from this page probably keep whatever title they had before, for example an empty one or the previous language's. The fix is to assign ErrorTitle from WordModel.ErrorTitle right after the refresh. That way every call to SetWord updates it, including the one the main window probably makes at startup. I prefer this to reading WordModel.ErrorTitle at each use site, which would have to be done everywhere.

In the method that builds viewItemDataList, the ColumnList entry is filled in and added. The same ViewItemData instance is then reused for DeviceList. Both list slots point to one object, so it ends up holding DeviceList's ItemID and the DeviceDataTable, and the column list is lost. Creating a new ViewItemData before the DeviceList entry fixes this. A test should check that the list holds two distinct entries with the right ItemID and Value each. Another should check that ErrorTitle matches WordModel.ErrorTitle after SetWord runs.